The follow camera's simple "move in, hold, come back" call does not work. The camera never settles at the requested angle, distance and field of view, and the hold time has no effect. Its position also does not track the move. The camera should ease in over the in time, stay there for the hold time, then ease back to its defaults over the out time.

Right now SimpleLerpMove starts the inward LerpMove and then immediately starts a second LerpMove back to default_angle, zero horizontal angle, zero distance and default_fov using outTime. The second call replaces the first, so the inward target never holds and holdTime is ignored. I want the return to wait until inTime plus holdTime have passed. A coroutine would work, but Invoke is simpler here. I keep outTime in a private field, since Invoke passes no arguments, and call CancelInvoke first so that a second call cancels any return still pending instead of stacking one. Separately, the per-frame lerp computes _currentOffsetPos from the current angles and sets the rotation, but it probably never writes transform.position. I will assign _currentAxisPos plus the offset there so the distance change actually moves the camera.

The test should call SimpleLerpMove with in 0.2, hold 0.5 and out 0.2. At 0.4 seconds it is inside the hold, so it should check angle, horAngle, the position magnitude of 5 and a field of view of 40. At 1.2 seconds, after the return finishes, it should check the default angle, a horAngle of zero and a position of zero.